The message-ID enumeration the client uses to read server messages is being brought in line with the server's single message-ID list. The old prefixed names and the separate GBattle entries go away, and the two support-response IDs become one. The log and chat manager still switches on the old names, so it no longer builds, and every incoming chat, guild log, battle log, notice and user-info message goes unhandled. It needs to map each message to the same log type and callback as before. Also, most callers of JoinChatRoom want the room to change automatically, so they should be able to leave that argument out.

LogManager reads server messages in two places, and both switch on `Type_MsgId`. The live receive handler reacts to support responses, guild member-leave events, guild join, notices and user-info updates. It fires delegates such as `_msgSupportDelegate` and, probably, updates local state. The second switch turns stored `messageData` into log entries. It sets `data.MessageType` to Chat, GChat, Support_Request, GSupport_Request, GLog or GBattle, then reads the matching `PacketRecvMsg.RecvData.Data_*` payload. Every case label uses the old names, such as `Type_MsgID_Chat`, `Type_MsgID_GBattle_Cheer` and `Type_MsgID_Notice_UserInfo`. Those names no longer exist once the enum is unified with the server's IDs.

NetworkManager is moving the same way. It now checks `ResultID.Succeed` in place of `Message.MessageResult.Success`, and switches on `Type_MsgId.ForceLogout`, `Kick` and `UpdateUserInfo` in place of the old `Message.MessageID` values. For the user-info message it hands the packet to `LogManager.Instance.RecvMsg`. So LogManager has to use the same `UpdateUserInfo` value, or that forwarded message finds no case and is silently dropped. Most of my change is renaming labels to the new members. `Type_MsgID_Support_Response_1` and `_2` fold into one `Support_Response` label. `Type_MsgID_Notice_UserInfo` becomes `UpdateUserInfo`. The five `Type_MsgID_GBattle_*` labels become `GLog_AttackStart`, `GLog_AttackSuccess`, `GLog_Defence`, `GLog_Cheer` and `GLog_Prayer`.

The battle entries need care. The new member names carry a GLog prefix, but the payload types were already `Data_GLog_AttackStart` and so on. The UI groups these entries under the battle log, not the general guild log, so `data.MessageType` must stay `LogType.GBattle`. I only touch the case labels and leave the bodies alone. I could add a translation layer from new IDs to old names, but that would keep two parallel vocabularies alive, and NetworkManager has already dropped the old one. Renaming in place is simpler.

I need to check the support-response merge. The two old labels fell through to the same body, so one label loses no behaviour, as long as the server really sends a single ID now. I still need to confirm that the enum no longer has a second response value that could arrive and miss every case. Other places that switch on or compare against `Type_MsgId` also still need a look, because the renamed members will break them too.

The second part is small. `JoinChatRoom(int chatId, bool autoChange, JoinedChatRoomDelegate joinedChatRoomDelegate = null)` gets a default of `true` for `autoChange`. Callers that pass `false` explicitly behave exactly as before. Callers can now omit the flag when they want the usual automatic channel change. The comment about only one public-chat join in flight, with dropped calls never getting their callback, is unaffected. I need to check that no call site relied on positional arguments in a way the default could shadow. That is unlikely, since the delegate parameter comes after it and was already optional.

Tests should feed one message of each ID through the log-building path and assert the resulting `LogType`. The five battle IDs must yield `GBattle`, and the guild facility, member, manager, master and league IDs must yield `GLog`. A support-response message should invoke the registered support delegate exactly once. An `UpdateUserInfo` message forwarded from NetworkManager should reach LogManager's handler. Finally, calling `JoinChatRoom` with only a chat id should behave the same as passing `true` explicitly.